The BIM export for BDA diffusers reports pressure loss and sound level for each air flow on the model's curves. These values are taken from curves drawn through the single calculated row in dPoint. They are not what the BDA selection calculator gives for the diffuser's actual size and damper setting. The curves can therefore disagree with the calculator's own figures. The export also carries no long description of the product. The exported curve points should match the BDA calculator for the row's size and damper at every air flow. The export should also include the calculator's product text as its long description.

Today CreateOutComes in BDABimService builds one setting, "100". For each calculation row it adds a BDAOutcomeDTO whose PressureLoss and SoundLevel come from DataPointCurves.PressureLoss and DataPointCurves.SoundLevel evaluated at item.AirFlow against _dPoint. Those values are derived from the one calculated point, so away from that point they are only a fitted estimate rather than the catalogue calculation. The export object built further down has no longDescription at all, even though the product text exists in the calculator.

The BDA calculator in the ZenlaTo.Difusores library already knows how to compute APT and LWA for a model, size and flow. It is exposed through IDifusores and implemented by clsBDA. I'll run it once per air flow. For each row I set Idioma from _idioma, TIPO from item.Model, NW and Compuerta from _dPoint (NW and OpenDamper), VZU from item.AirFlow, and NuevoCodigo from _newCode. The other inputs and outputs, such as LWA, APT, X, Vmax, Atoh, Atok, Xkr, Yh, I, Tv and NWx, start at zero so nothing stale leaks in. Then I call misModelos() and read getDifusores. I build a fresh clsBDA per item instead of reusing one instance, because I'm not sure the calculator resets its state between runs. Keeping the instance in a private field, _BDA, follows the same pattern the sibling services use.

Each diffuser the calculator returns becomes an outcome. Type and AirFlow still come from the item, and PressureLoss and SoundLevel now come from diffuser.APT and diffuser.LWA. I'm leaving every returned diffuser in, not taking just the first. The DQJSLC variant limits itself to one with Take(1) because its table holds a plenum and a non-plenum row per size. I expect BDA to return one entry per size and damper, but I should check that. If it returns several, the outcome count per flow will grow. If it returns none, that flow simply disappears from the array, which is probably acceptable but worth noting. The first non-empty TEXTO fills _longDescription, which is then passed as longDescription in the export object. _longDescription is probably declared on the BimService base, since the sibling services use it the same way; that needs a look. One consequence of this design is that the description fills in only as a side effect of CreateOutComes. The description must therefore be read after dataArray is built. In the initializer, dataArray comes before longDescription, so that order holds.

Beyond this class, the same move applies to the DQF, DHV and DQJSLC services, each with its own inputs (Aire, Vena, Sak and so on). The export DTO needs a longDescription property, and the project needs a reference to the ZenlaTo.Difusores assembly. The class summary and the CreateOutComes summary should say that the curves now come from the calculator.

A test should check three things. First, for a known BDA model, size and damper, each outcome's PressureLoss and SoundLevel at a given flow should equal what clsBDA returns for the same inputs. Second, the outcome at the calculated flow should still agree with the dPoint row. Third, longDescription should be non-empty and equal the calculator's TEXTO. A case where the calculator yields no diffuser for a flow would pin down that the array simply skips that flow.